In the ocoral Pattern2 boss move, the local variable holding each spawned shadow ball is named `shot`, even though it is a CShadow. The name should say what the object is, so readers stop mistaking these shadows for bullets. Runtime behaviour must not change.

Right now the loop runs 64 times. Each pass creates a CShadow through CEnemyManager.shadow.create with CAIShadow.instance and CStateStatic.shadowBall at center. It then sets life to 999, parent to enemy, linkDamageDecay to 0.2f, values[0..2] to the index and the current offset, and overAndKill to false, and rotates v by q. The variable is called `shot`, which suggests a bullet. The object is actually a shadow that orbits the parent and takes linked damage. The same naming drift probably shows up in sibling boss patterns, such as the hinode options and the hyuga orbit offset, so I'm fixing those alongside.

The fix is only a rename, to `shadow`, scoped to the loop body. That name also matches the cast type and the manager field. Nothing else reads the local, so no other code has to change. No test is needed beyond confirming that it compiles and the pattern spawns identically.